The client's HTML stripping service is a standalone class with a method named Sanitize, so code that only needs plain text from HTML depends on the concrete client class. It should be usable through the shared text-service interface in ElneTia.Interfaces, so other code can depend on the abstraction.

HtmlStripperService currently stands alone. Its public Sanitize method turns an HTML string into plain text, and it gives null, not an empty string, for null, empty or whitespace-only input. I want the class to implement ITextService from ElneTia.Interfaces so that callers, probably including shared code, can take the interface rather than this client type. The interface names its member StripHtml, so I rename Sanitize to match. I prefer the rename to keeping Sanitize with a forwarding wrapper, because the class should have a single entry point and the new name says what the method actually does.

The body and its null-for-blank behaviour stay the same. Every caller of Sanitize needs to move to StripHtml, and the interface needs to be registered with dependency injection. I still need to check both of these across the project. A test should call the method through ITextService and confirm that blank input yields null and that tags are removed while their text content is kept.